When the tax history for reconciliation can't be loaded, the error box lists every message as a block of name, severity, summary and details. It is long and hard to read. Users need a short dialog: the heading, then one line per message giving its name and summary.

Today, when historyResult.ResultCode reaches SeverityLevel.Error, the form builds a string in a loop. For every Message it appends four labelled lines (Error name, Severity, Summary, Details) and a blank line, then shows the whole thing in MsgBox before exiting. Severity adds little, because we only get here on an error. Details can be long. So a single failure fills the box with noise, and the useful part, which message it was and what it means, gets lost. I want "Could not get tax history." followed by one "Name: Summary" line per message.

Rather than shrink the loop body, I'll project the messages with Select and join them with vbCrLf. That drops the trailing blank line the loop left after each entry and reads as one expression. This needs LINQ over Messages, which the project probably already imports, but I should check. If Messages is empty, the box shows the heading and an empty line after it, which is acceptable. The early Exit Sub stays. A test that forces the history call to fail should pin down the exact text: the heading, then name and summary joined by a colon and a space, one per line.